The clubbing-limit warning reads "This request takes your clubbed WFH days for the year to N…". The message should not address the reader as the owner of the days, so the wording is to become neutral: "the clubbed WFH days of the year". The tests must expect the new text. The WFH page tests also set up companies by hand with numbers (2, 3, 4, 5, 7) picked per test, and some tests change those companies partway through. Each test that needs a fresh employee should get its own company, so that tests cannot interfere with one another through shared company settings.

Right now WFHEventData builds its over-limit warning when the limit is above zero and the used count goes past it. The text is "This request takes your clubbed WFH days for the year to " followed by the count, then ", above the annual limit of " and the limit. The "your" assumes the person reading is the employee whose days are counted. That is probably not always so, since the same result may be passed on or shown outside the employee's own preview. I am changing only the wording to "the clubbed WFH days of the year". The condition, the numbers and the rest of the sentence stay the same, so callers that check WarningGenerated behave exactly as before.

The Preview test asserts on a fragment of that text, so its expectation has to move to "clubbed WFH days of the year to 2, above the annual limit of 1". I am keeping the assertion as a substring check rather than matching the full sentence. That way it pins down the count and the limit without tying the test to the opening words.

While I am in these tests, the setup repeats the same four steps every time: create a company with a clubbing limit and maybe an approval flag, create an employee in it, optionally seed one clubbed day, then sign in. The company ids are chosen by hand. The clubbing test even sets company 3's limit to zero at the end. Any other test that quietly reused company 3, or one added later with a clashing number, would then depend on run order. I could keep picking numbers carefully, but that only moves the problem. A better fix is a small helper, SignInNew, that creates the company with the same id as the employee. Employee ids are already unique per test (111, 112, 123, 124, 132), so company ids become unique for free. The helper takes an optional limit, an optional single clubbed-day date, and a wfhApproval value, and returns the signed-in Browser.

The defaults need care. The Submit test that refuses overlapping entries passed limit 0 and no approval setting. The helper's defaults are limit 0 and wfhApproval 0, which probably match what Db.Company used when the argument was left out. I still need to check that default before relying on it. The Mail test passes wfhApproval 1 explicitly, as it did before, so its pending-status path is kept.

One knock-on effect is easy to miss. The clubbing test inserts a holiday keyed by company, with the literal 3. Once that employee's company becomes 112, the holiday row has to use 112, or the "10/03/2027" preview would stop turning true. The later call that resets the company's limit to zero also has to target 112 instead of 3. The clubbed-day insert in the middle of that test already uses employee id 112, so it is unaffected. Tests that sign in existing fixture employees stay as they are.

What the tests should pin down afterwards is what they already do, with no loss of strength: the warning fragment with both numbers; the 2026 clubbed day not counting toward 2027; weekends, holidays and approved but not rejected leave counting as beside a clubbed day; a zero limit switching the warning off; the acknowledgement being required before an over-limit submit, with the saved row Forwarded and IsClubbed set; and the mail routing for a pending request. If any of these tests fails after the refactor, that points to an unintended change in the setup rather than in behaviour, which is the signal I want.